The flow map should lead every land column to the sea's surface, but the heights it works with do not line up. The per-column water surface is reported one block above the highest water block, so a sea filled to the sea level reads one higher than the level itself. The world generator also stops its water one block short of the configured water level. The wanted outcome is one consistent rule: a sea at sea level N has its top water block at height N and reports surface N. From any column, following the flow map's waypoints should then reach that surface, including across the wrapping world edge.

Today `MaxWaterHeight` stores the highest water block's y plus one, both on block changes and in `GetWaterSurface`. The generator fills water only while y is below `settings.WaterLevel`, so its top water block sits at WaterLevel − 1. Under the old rule that reads as a surface equal to WaterLevel, so the two agree with each other. They do not agree with a `SeaLevel` that names the top water block, or with the waypoint positions the flow map hands out. I could keep the +1 rule and subtract one wherever a surface is compared with a block position. That spreads a correction through every caller. I would rather make the surface mean the height of the highest water block: drop the +1 in all three places, and have the generator fill up to and including WaterLevel.

A few places lean on the old meaning. The water-body numbering starts its flood fill at `wp`, and that probably should start at the column's top solid block, where the underwater test makes sense. `WaterBlock` carries the `UnderWater` trait, which has been read as "is water". I want that trait to mean a non-water block standing under water that nothing walks through, so water itself loses it. Any other readers of `MaxWaterHeight` or `UnderWater` still need a look for the same off-by-one.

The test builds a 30-wide world. A sea covers x below 10, over stone up to y = 3, with water up to y = 6. Flat land stands at y = 7, and `SeaLevel` is 6. It should check that from every column, following waypoints for at most 31 steps ends at y 6 with surface 6. It should also pin a few exact steps: a sea column queried at y 0 maps straight to its surface, land at x 13 heads to the shore at x 10, and land at x 22 heads to x 29, because x wraps and 29 lies next to 0.